Several conditionals in the main form have an empty true branch and put the real work in the else branch. This makes the burn-to-CD launch, the playback progress timer check and the end-of-track loop handling harder to read. Please rewrite them as direct conditions, keeping behaviour identical.

Three places use the same awkward pattern: an if with an empty body, followed by an else that does the work. The first opens the burn dialog only when driverMessage.messageflag is not true. The second stops timerUpdate and timeProgress when Bass.BASS_ChannelIsActive(_stream) is not BASS_ACTIVE_PLAYING. The third, after stopplay(), has an empty branch for looping == false and then an else if (looping == true). I will invert each condition so the body sits directly under the if. Since messageflag and looping are plain bools, "== false" and "== true" are exact complements, and the else if adds nothing once the empty branch is gone. The playback check becomes "!=" on the same enum value, so any other BASS state still takes the stop path, as it does now.

I am only changing the form of these three conditions. Negating with "!" or reworking the surrounding logic would widen the edit with no benefit. A test should confirm that the dialog opens only when messageflag is false, that the timers stop on every non-playing state, and that the loop branch runs only when looping is true.